In LoadAndScore_mysql, the level-reset and score-submission code uses local names that hide what they hold. A local called characterController actually holds a CharacterMotor. Other locals are named dot1, test and difficulty2. Anyone reading or changing the reset logic has to look at each type and use site to work out what the variable is. The locals should have names that say what they are, and the behaviour must stay exactly as it is. The goal is easier maintenance.

The reset block gets the CharacterMotor from the player and stores it in a local called characterController. It sets gravity1 to 150, zeroes the velocity through SetVelocity, and clears jumping.jumping and jumping.holdingJumpButton. The name suggests Unity's CharacterController component, which is a different type, so a reader could easily misread the code. Further down, each bonus under "BONUSES" has its TriggerExplode stored as dot1 before Reset() is called. The HUD TextMesh loop variable is called test. In the submission code, the value read from PlayerPrefs "Difficulty" is held in difficulty2 before the switch maps it to difficulty_id. None of these names says what the variable holds.

I will rename them to characterMotor, dotTrigger, hudText and storedDifficulty. storedDifficulty also separates the raw preference value clearly from difficulty_id, the value that is actually sent. I am only renaming. The separate declaration and assignment of the difficulty value, the casts through GetComponent(typeof(...)), and the missing null check on the TriggerExplode lookup all stay as they are, because changing them would mix behaviour changes into a cleanup. The same cleanup is being applied in MappaPunti, where the vague num becomes filledMarks and its comments are updated to match. Here I need to check that no comments in this file still use the old names.

Every variable is local to its block, so the rename cannot affect anything outside this file. Still, each scope has to be checked so that no new name clashes with an existing local or field, for example a hudText field, if one exists. No test needs to change. A quick play-through that resets a level and submits a score should behave the same as before: the player respawns without jump state, the bonuses reset, the HUD text reappears, and the same difficulty_id is sent for each stored difficulty.